The button-mapping code for the activity remote refers to the press-action choices by several different names. One view model uses ShortPress, LongPress, BothPress and their Sequence variants, another uses Short, Long and Both. These no longer agree with one naming, so the view models cannot build together, and mapping commands or sequences to hard buttons is blocked. Every place that picks a press action should use the same names, and each name should say whether it is a command or a sequence and whether it is short, long or both. How mapping behaves must not change.

In `ModifyHardButtonAssignment` a switch on `buttonCommandPressAction` decides how a dropped item becomes a button's action. For a short press with an empty long press, the current single action is first copied to the long press, and for a long press it is the other way round. A "both" command is stored as the short-press action with the long press left null, so the display-text fallback after the switch shows the same text for both presses. The sequence cases do the same with `ButtonSequenceAction` and show its `SequenceName`. Each case reads the value through `ButtonCommandPressActionMessage.ButtonPressAction`, and this file uses ShortPress, LongPress, BothPress, ShortPressSequence, LongPressSequence and BothPressSequence.

The problem is in the names, not in the logic. The other view model that checks whether an existing action counts as an AV command switches on the same enum but writes Short, Both and Long. Both files cannot match one enum definition. I am settling on CommandShortPress, CommandLongPress, CommandBoth, SequenceShortPress, SequenceLongPress and SequenceBoth, and the enum in the message type probably needs to carry these names too, which I will confirm. Putting the kind of item first makes the command and sequence variants line up, and the names can no longer be read as a bare short or long press that holds either kind.

I could add aliases to the enum so that the old spellings still compile. I would rather not, because two names for one value would keep the confusion that caused this. I also considered folding the kind and the press into two separate parameters. That would change every caller's signature and the meaning of the "both" storage rule, which is more than this needs. A plain rename of the case labels keeps each branch's body exactly as it is.

Every other reference has to move with it. The AV-command check now groups CommandShortPress with CommandBoth and keeps CommandLongPress on its own, where the long-press text must also equal the short-press text. The new drop handler for the hard-buttons view passes SequenceBoth when the dropped item is a `Sequence` and CommandBoth otherwise. I still need to search the project for any remaining use of the old names, including views or bindings that may refer to them as strings, because those would fail at run time rather than at build time.

A test should fix the mapping from each enum value to its effect. Dropping a command with CommandBoth should leave `ButtonLongPressAction` null, and dropping a sequence with SequenceBoth should store a sequence action as the short press. CommandShortPress on a button whose long press is empty should first copy the existing action to the long press, and CommandLongPress should mirror that. The AV-command check should treat CommandShortPress and CommandBoth the same. Above all, the project should build with one set of names.